The public helper that reverses Crypt is misspelled as "Derypt". That makes it awkward to find and easy to mistype for anyone calling it. It should be spelled "Decrypt", and every reference to it, including the comments that mention it, should use that spelling.

Right now the static method that undoes Crypt is called Derypt. It returns an empty string when given an empty string. For anything else it depends on Unprotect with the same entropy and scope as Crypt. The settings loader calls it on the value stored under UserPasswordField. The reset code stores an empty password and has a comment saying that the empty value makes Derypt skip Unprotect. The misspelling is purely a naming problem, and I only want to rename. The method body, the empty-string shortcut and the Unprotect call all stay as they are.

The method is public, so callers elsewhere in the project probably use the old name. I'll search the whole solution and update each one so the build still compiles. I'll also fix the comments so they don't name a method that no longer exists. A compile check is the real test here. If a test exists, it should only confirm that Decrypt(Crypt(x)) returns x and that Decrypt("") returns "". Alongside this I'm also tidying the autolaunch checkbox expression in another file to a plain != "" comparison, which gives the same result.